Adding all pending commissions to the payment grid does not work. The loop selects every row instead of moving focus, so the same focused commission is added each time. Each add also replaces the payment grid's contents, so at most one commission's payment rows remain. Adding several commissions should leave all of their rows in the payment grid.

Right now the loop calls grvComisiones.SelectAll() before each btAgregar_Click. The comment already says btAgregar_Click works on the focused row, not the selection, and selecting does not move focus, so every pass handles whichever row happened to have focus. I'll set FocusedRowHandle to idFila for each pass so the handler sees the intended row. It still needs a look whether idFila really iterates row handles in the order the loop expects.

The second problem is where the handler runs P_ComisionesPago and assigns the result straight to grdPagar.DataSource, which throws away the previous rows. Instead, when both the current source and the new result are DataViews, I'll merge the new table into the existing view's Table. Otherwise, for example on the first add when nothing is bound yet, I'll assign as before. Merge matches rows by primary key if the table has one, so a commission added twice may overwrite rather than duplicate. Tests should check that several pending commissions yield all their rows, and that a single add still binds the grid.